Several test classes in the Part006 tests each carry their own copies of the same setup code. Each one waits for pending user saves, resets the engine into a fresh temporary folder, starts the Swrve wrapper and data manager scene, and sets private serialized fields by reflection. The copies can drift apart: the local field setter fails on fields declared in a base class. The video ads tests should use the shared setup, so that a fix to it reaches every test class at once.

Right now the VideoAdsTests constructor calls TestGame.WaitForSaves and then EngineHost.Reset with a GUID-named folder under the temp path. The class also keeps private StartSwrveScene and SetField helpers. StartSwrveScene is the same code that sits in SwrveConfigTests and inline in TestGame. SetField calls GetField on the runtime type with Instance | NonPublic only. That lookup misses a private field declared on a base class, and the null result then fails with a NullReferenceException rather than a clear message.

I am moving the helpers into TestGame. StartSwrveScene becomes public there, and TestGame's own user setup calls it. SetField there walks up the BaseType chain, uses DeclaredOnly, includes public fields, and throws MissingFieldException when no field matches. The reset-plus-wait step becomes a single TestEngine.Reset(name) call. I still need to confirm that it keeps the wait for pool-thread saves before the reset and the unique per-class folder, because WaitForSaves goes away. I will point the tests at TestGame's helpers instead of keeping a copy of each helper inside each class, so there is one place to fix.

SwrveConfigTests and DialogTests get the same treatment. DialogTests also uses a static import, so its SetField, Write and Child calls resolve to TestGame. Those classes are not covered further here. For VideoAdsTests, the existing market-video assertions should pass unchanged with mMarketEnergyQuantity set to 2 through the shared setter. A wrong field name should now produce MissingFieldException.